Asynchronous asset lookups for textures, audio and text/config files currently ask the loader for a GameObject, whatever the requested kind is. A texture, sound clip or text asset therefore never comes back as what it really is, and a Lua caller asking for a config gets nothing usable. Each kind should be loaded and returned as its own asset type, so callers receive real Texture, AudioClip and TextAsset objects.

In the dispatch on AssetGetType, the Texture, Texture2D, UITexture, Audio and Text branches all call getAssetAsync<GameObject> with the matching AssetType (texture, sound, config), and their callbacks take a GameObject. That looks copied from the GameObject path. A texture, clip or text file is not a GameObject, so a typed load can't hand it back as one. The loader probably returns null or a wrong-typed result. The existing test even relies on this, asserting that a config comes back as a GameObject named "a".

The fix is to pass the real type to getAssetAsync in each branch: Texture for the three texture kinds, AudioClip for Audio and TextAsset for Text. The delegate parameter changes with it. I'm keeping the per-branch structure and the `func != null` guard instead of folding everything into one untyped load and casting afterwards. The generic parameter is what tells the loader which asset to pull, so a later cast can't replace it. Texture2D and UITexture still go through Texture, and I should check whether their callbacks need a downcast. The test should change to load 'Configs/a' as kind 6 and assert that a TextAsset arrives at once with its text, "shipped".